The token-list method that evaluates the next token with an explicit range aggregator is called ReleaseReader. Nothing about it concerns readers or releasing anything: it evaluates the next token, and when the aggregator argument is null it picks a default. The name misleads anyone reading formula evaluation code, for example the FalseBlock token or the binary comparison that reads two operands. Rename it to something that says it evaluates the next token with a given aggregator. Keep the behaviour exactly as it is.

Today many formula tokens that need their operand call ReleaseReader on the token list. The FalseBlock token does this in its Evaluate override, and the comparison code calls it twice to get d1 and d2, passing the aggregator chosen by T1CommitPos. The method's own bodies show what it really does. It evaluates the next token with a given TRangeAggregator. If that aggregator is null, it falls back to the sibling that chooses a default from the context flags, such as EvaluateNext or the method that calls PositionMode.TheDescription or ContinueType.NextPos. The name hides that pairing. I'm renaming it EvaluateNextWith so it sits next to EvaluateNext and shows that the aggregator is supplied explicitly.

This is a pure rename. The parameters stay the same, and so do the null fallback and the argument order at each call site. That includes the error early-return guarded by AccessPolicy in the comparison, so d1 and d2 are still evaluated in the same order. The rename has to reach every definition of the method in the token-list classes and every caller: the short-circuit tokens, the lookup, loop and choose-style helpers, and the FalseBlock-style overrides. Any call site that is missed will fail to compile, so the compiler will catch it, and nothing else is needed. ReadResolution and TestMonthShift stay as they are here. A test doesn't need new assertions: the existing formula evaluation tests should still pass unchanged, especially comparisons with error operands and the null-aggregator path.